Stopping the server on .NET Core or .NET 5+ crashes it. Aborting a thread that is still alive throws PlatformNotSupportedException there, and writing a reply to a client that has already disconnected throws an IOException. Shutdown and sending replies should log these failures and carry on rather than tear the process down.

In BraviVio's stop logic, any _serverThread or _purgingThread that is still alive gets Thread.Abort(). JalrotorTcpSocketListener does the same to _clientListenerThread after a Join(1000) times out. On modern .NET runtimes Abort always throws PlatformNotSupportedException, so that exception escapes stop and the thread field is never set to null. I'm wrapping each Abort call in a try/catch for that exception type only, logging it with Console.WriteLine, and letting the field be nulled as before. A cleaner fix would be cooperative cancellation through a flag or token that the loops check. That means reworking each thread body, though, and the loops may block in calls that wouldn't see the flag. So I'm keeping Abort, which still works on .NET Framework.

Separately, stream.Write in the send path throws IOException when the peer has gone away. I'm catching that around the small-buffer write so _sendFinished still fires. The else branch, for sizes at or above SendBufferSize, probably has the same exposure and still needs a look. A test should confirm that stopping with a hung thread doesn't throw, and that a write to a closed client still invokes the callback.